Several GUI test classes (TillPartsTests, SettlementTests, PaymentTests, WebRegisterTests and probably others) each carry their own copy of the same plumbing. Each one creates a throwaway test database, pumps the message loop, looks up a control by name, and waits for a modal form to appear before acting on it. The copies have drifted apart. One waits only for modal forms and others for any visible form; one fails on an ambiguous control name and others take the first match. Every copy of the connection-string logic has to be kept in sync by hand. I want one shared, consistent set of helpers that the test classes use, with the tests themselves behaving as before.

Right now TillPartsTests has its own private NewDatabase, Pump, Named and WhenShown. NewDatabase reads GALDEREL_TEST_SERVER, falls back to a local sa connection, appends a random database name prefixed with "L", creates it, resets Setup's shared state and runs PCKBO.Convert.CheckDatabase. SettlementTests, PaymentTests and WebRegisterTests hold the same code with prefixes "S", "B" and "W". Pump calls Application.DoEvents five times. The control lookup is called Named here and uses Single, so a missing or duplicated name throws. In SettlementTests and PaymentTests it is called Ctl and takes the first match with (0). WhenShown polls Application.OpenForms every 50 ms with a WinForms Timer and fires the action on the first form of the type that matches. Here that means Visible AndAlso Modal. The other classes check only Visible, and SettlementTests also returns the Timer.

These are copies that drifted, not deliberate variations. That is why I want one helper set that every test class calls. Database creation moves behind TestDatabase.NewDatabase. SettlementTests and PaymentTests keep their own NewDatabase because they seed VAT, posting groups and days-taking groups on top, but they now call the shared creator first. TillPartsTests and WebRegisterTests had nothing extra, so their private NewDatabase goes away completely. Their existing NewDatabase() calls then have to resolve to a shared member, probably through a module or import I still need to check. The lookup becomes Find(Of T), and Pump and WhenShown become shared.

The main design question is how the shared WhenShown handles the modal filter. I could make it always require Modal, but the settlement and payment tests never asked for that, and I don't want to quietly narrow what they match. Hard-coding Visible only would loosen TillPartsTests. That matters there because the test form itself is opened with frm.Show() and stays visible, so WhenShown(Of Form) would grab the form under test instead of the dialog. So WhenShown takes an optional predicate. TillPartsTests passes Function(f) f.Modal at every call site: CloseNextMessage, the department picker, StockDetailsForm and SubOrderLinesForm. The other classes pass nothing. Whether the shared version still returns the Timer depends on whether any settlement test uses that return value. I still need to look at that.

Find needs a settled meaning too. Named used Single and Ctl used the first element. With Single, a test fails loudly when a name matches nothing or matches twice in nested containers. Before switching callers that were written against first-match, I should check that none of them relies on a duplicated name. The database prefix letter was only ever a human hint. A shared creator with a random suffix keeps databases unique, so losing the per-class letter doesn't matter.

The shared helpers will probably also pick up AnswerMessageBox from WebRegisterTests, but that belongs to the other files. In TillPartsTests, Texts and CloseNextMessage stay local, because only this class uses them. CloseNextMessage keeps its behaviour by passing the Modal predicate through.

For verification, the existing tests are the spec, and I'm not writing new assertions. Every TillPartsTests case should pass unchanged. That covers the line-info fields and confirmed-delivery label, the hidden stock fields, the department pick writing "Verksted" back, the stock details total of 7 across two rows, the sub-order lines with the nested button flags, project save and cancel, and the package scanning and validation message. The settlement and payment suites should also pass with their looser visibility matching intact. A failure in the modal-dialog tests would mean the predicate isn't reaching the timer's check.